Adding a child group to a commission table that has never been saved skips validation. The table is saved on the spot with empty required fields or with a description that already exists. After the child form closes, the grid also fails to select the newly added group. A new table should be validated before this implicit save, and the grid should land on the new group.

When the bound ComissaoTabGrupo2 has Handle == 0, the add-group handler calls Save() directly so the child row has a persisted parent. The comment admits this bypasses ValidateBeforeSave. As a result, dxValidationProvider never runs, and ComissaoBLL.ValidaInclusaoComissaoTabGrupo2 never checks for a duplicate description. I'll run those same two checks inline before Save(). If the provider fails, I return _retGravacao; if the BLL reports a duplicate, I show the duplicate-description message, focus edtDescricao when it can take focus, and return _retGravacao. In both cases it is still DialogResult.None, so no child form opens. I'm not routing through ValidateBeforeSave itself because I'm not sure what else it does or returns in this path. That needs a look before I reuse it.

For the grid, _comissao_grupo.Handle may not be the persisted handle once the child form has saved. The reliable value is (form.bsComissaoGrupo2.DataSource as ComissaoGrupo2).Handle, so I'll position the grid on that. Tests should cover three cases: a blank required field, a duplicate description (no save, no child form), and a new group that ends up focused in grdvwComissaoGrupo.